The ID-scoped request nodes, such as the tenancy currency node, can't be constructed from a parent node, an ID and the client. They need that so their path segment, for example "currency-id", is built and the shared client reaches their binders and child nodes.

Right now TenanciesTenancyIdCurrenciesCurrencyIdNode declares _internalClient, and Request() passes that field together with GetPath() to the binder. Nothing in the class ever sets the field, and there is no way to give the base RequestNode its parent, its segment name or the Guid. So a node built from a collection accessor has nowhere to receive the currency ID, and its binder would get an unset client. The same gap probably affects the other ID nodes: alerts, cloud vaults, suppliers, organizations, licenses, policies and so on.

I'll add a constructor to each of them that takes RequestNode? parent, the Guid and InternalBifrostClient. It forwards parent, the kebab-case segment and the ID to base, then assigns the client field. I'm not setting the field after construction, because several of these fields are readonly. The parent stays nullable to match the base. I still need to check that each collection node's indexer actually calls these constructors. A test should confirm that GetPath() includes the parent path and the ID, and that Request() returns a binder holding the same client.